The arbitrary-precision complex layer exposes the Hankel function of the second kind and both spherical Hankel functions, but not the ordinary Hankel function of the first kind, H1(v, x). Users who need H1 at arbitrary precision, or through the ExtendedC front end, have no way to get it. That leaves a gap in an otherwise complete family. H1 should be available with the same argument order (order v, then x) and the same optional scaling flag as H2. Scaling should multiply the result by exp(-ix), as the existing documentation already says for H1.

In the complex Arb wrapper, each Bessel-family function has two parts: a Cdecl DllImport into the native library ArbPrecNetGCCK8, and a public static wrapper. The wrapper calls Eval with a lambda that passes the result pointer, each ArbC argument's mpPtr and the scaled flag to the native entry point. The Hankel group has Lib_Acb_HankelH2, Lib_Acb_SphHankelH1 and Lib_Acb_SphHankelH2, with wrappers hankel_h2, sph_hankel_h1 and sph_hankel_h2. Nothing covers the non-spherical H1. The doc comment above hankel_h2 already describes what scaling does to H1, so the surface is plainly missing one member.

The fix is to follow the H2 pattern exactly. I declare Lib_Acb_HankelH1(IntPtr res, IntPtr v, IntPtr x, bool scaled) next to the H2 import and add hankel_h1(ArbC v, ArbC x, bool scaled) beside hankel_h2. One option would be to compute H1 in managed code as J + iY from the existing Bessel wrappers. I'm not doing that: it would differ from how H2 is built, it would miss whatever scaling the native side does, and it could lose accuracy to cancellation. A native export is the consistent choice. I still need to check that the native library actually exports Lib_Acb_HankelH1 with this signature. If it doesn't, the call fails at run time with an entry-point error, not at build time.

Other layers have to change as well. The ExtendedC front end needs a hankel_h1 overload with scaled defaulting to false. It should route through aflintc.ECplxViaArbCS2Bool1 the same way hankel_h2 does, so arguments reach aflintc.hankel_h1 in the order v, then x. The wrapper's name must match whatever that call site references.

Tests should pin down several things:
- Argument order: swapping v and x gives a different value, so a test with v ≠ x catches a transposition.
- Scaling: with scaled true, the result should equal the unscaled one times exp(-ix). It should not be times exp(ix), which is easy to copy wrongly from the H2 case.
- Consistency with H2: for real order and real positive x, H1 and H2 are complex conjugates, which gives a cheap cross-check.
- Known values: a few points compared against J + iY.